The document viewer view model no longer builds. The document-loading method is declared as an override, and its only caller passes the arguments in an order that does not fit its parameter list. The viewer must compile and load documents with each flag in its intended place.

InnerLoadDocument is declared `public override` with the parameter order document, page, token, then the optional flags isFirstLaunch, resetImageUrl, shouldResetZoomScale and skipUpdateSurroundings. BaseViewerViewModel probably has no matching virtual, so the override cannot bind. The call in LoadDocument passes token first, and it also rotates isFirstLaunch, resetImageUrl and shouldResetZoomScale. Even if it compiled, those flags would land in each other's slots. I could add a virtual to the base class, but nothing else seems to need one, so dropping `override` is the smaller fix. That assumption still needs a look across the other viewer subclasses.

I'll rewrite the call in signature order and keep every flag on its own name. In nearby files, I'm giving a few methods defaults their callers expect, and using a named argument for FireAndForget's logException. A test should check that a first-launch load resets the image URL and zoom only as the flags request.